Several level test classes (restaurant, party, clean-up, puzzle and probably others) end with the same three steps: tap the level's Done button, wait half a second, then check that the LevelComplete scene is active. The restaurant tests also repeat "open a side station, then wait" in many places, waiting 6 seconds for the pizza station and 7 for the others. This copy-paste is hard to keep consistent and easy to get wrong. I want each of these sequences written once and reused, with the same settle time for every restaurant station.

Right now a test in each level class ends with the same code: `Tap(() => level.LevelActions("Done"))`, then `Host.Run(0.5f)`, then an assertion that `SceneManager.GetActiveScene().name` is "LevelComplete". In the restaurant tests, each way into a station (`BakePizza`, `MakeSalad`, `ServeIceCream`, and the three station tests) calls `level.SideActions(...)` and then `Host.Run`. Pizza waits 6 seconds and Veg and IceCream wait 7. There is no clear reason for the difference, and every copy is another place for the timing to drift.

The Done sequence is the same in every level class, so it belongs in the `SceneTest` base class. That class already holds `Tap` and `At`. I will add a protected static helper that takes the level's actions method as an `Action<string>` and calls it with "Done". I pass the method group rather than the level object because each level is its own type, and all the helper needs is that one entry point. The base file then needs `using UnityEngine.SceneManagement`. The 0.5 second wait and the "LevelComplete" check move into the helper exactly as they are now. Each level test class's Done sequence switches to this helper: restaurant, party, clean-up, puzzle, and any other class that repeats it. Each of those files may then no longer need its own SceneManagement import, which I should check.

Opening a station only matters in the restaurant tests, so that helper stays private to that class. It takes the side name and waits a fixed 7 seconds. Choosing one value means pizza now waits 7 seconds instead of 6.

That change has an edge case. `PizzaIsToppedBakedAndPlated` checks `pizza.timertext.text` against "00:05" right after opening. If the pizza timer already counts down during the station's opening animation, one more second could change the text. I need to run that test and confirm the expected value still holds after 7 seconds, or find out when the timer starts. The other pizza assertions also run later now, including the lock state of `downobjs` and the bake flow in `BakePizza`. They should still pass as long as nothing expires during the extra second. The tests themselves pin down the behavior: each station opens and is usable after the shared wait, and tapping Done always ends on the LevelComplete scene.